The spreadsheet reader wraps workbook creation in a try/catch that only rethrows. It adds nesting and suggests errors are handled when they are not. Simplify it so the behaviour stays the same and the code says plainly that a bad file throws to the caller.

Inside the using block over the FileStream, the reader declares workbook as null. It then assigns WorkbookFactory.Create(fileStream) inside a try whose catch does nothing but a bare throw. A bare throw keeps the original exception and its stack trace, so the wrapper changes nothing at runtime. It is only noise, and a reader could take it for a place where errors are meant to be handled. I considered putting real handling there, such as logging or wrapping the exception in a friendlier one. But the existing comment already says the caller shows why the file failed, so handling it here would duplicate that work or hide the cause.

I'll declare and assign workbook in one statement. I'll also merge the two comments into one, noting that WorkbookFactory decides between xls and xlsx from the content, because xlsx sometimes gets written into a file named .xls. The FileStream is still disposed when Create throws, because the using block stays. The GetSheetAt(0) call and the row loop don't change. A test should check that a file holding no workbook still throws the same exception type to the caller. It should also check that an xlsx saved under a .xls name still reads its rows.